The codebook class CC_RUCENIE still reaches the connection settings and the run mode through bare names, Connect and SharedVariables. Other data classes are being moved to fully qualified references under the VAR area. CC_RUCENIE should follow the same pattern so it builds and behaves consistently with them, picking up the same ciselnik and server connections and the same mode.

Both constructors of CC_RUCENIE set prikaz.ConnectionLocal to Connect.ConnectionCiselnik, mark the command as a codebook and set ConnectionServer to Connect.ConnectionServer. The new-ID logic picks min(ID_RUCENIE) when SharedVariables.Mode equals eMode.DeviceNew. Those bare names probably depended on an import or a module-level alias that is no longer in effect or that now resolves ambiguously. The sibling classes CC_TITUL, CMETA_TEXT and CMETA_OBJECT are switching to VAR.Connect / O.VAR.Connect and O.VAR.SharedVariables.Mode. I'll mirror that here.

In the constructors I'll use VAR.Connect, as CC_TITUL does. For the mode check I'll use O.VAR.SharedVariables.Mode, as the other classes do. I'll leave eMode unqualified, since CMETA_TEXT and CMETA_OBJECT still compare against it that way. I'm not adding a local import. Explicit qualification matches the rest of the sweep and avoids name clashes with anything called Connect in scope. Behaviour shouldn't change. A build, plus a check that both constructors bind the ciselnik and server connections, should confirm it. So should a check that the DeviceNew branch is still taken when the mode is DeviceNew. Other classes probably still need the same treatment.